The V2.0 and V3.0 log-file section headers no longer come out right once the bus name has a different length, as with CAN FD. The positions recorded for the NumMessages and NumChars placeholders are fixed numbers that fit only the layout they were first worked out for. When the counts are patched in later, a CAN FD header gets overwritten in the wrong place. The header writers should report the true positions of both placeholders for every bus type and version, so that CAN FD logs, and any future bus names, get correct message and character counts.

Right now ConstructSectionHeaderV20_V30 assigns numMessagesOffset = 25 and numCharsOffset = 53 before it builds anything. The comment above those assignments states the assumptions: the version string is two characters long and the bus type name has a length that fits the layout. The builder then clears the StringBuilder and appends the section info and version. Next it appends the bus name through a switch on busType, and after that come the NumMessages label, its 0x0000000000000000 placeholder, the NumChars label, its placeholder, and finally the UTC time and date. The header is written for CAN FD with a bus name such as "CANFD", which is longer than "CAN". Every character after the bus name moves right, so the constants point into the label text instead of the placeholders.

I could add a second pair of constants per bus type, but that just repeats the same fragile coupling. The V10 comment already describes the offsets as the character positions of the hex placeholders, so the natural source of truth is the builder itself. I'll record sb.Length immediately after appending each "NumMessages"/"NumChars" label and separator, just before the placeholder goes in. Because the method starts with sb.Length = 0, that value is the placeholder's position within this header string. It stays correct however long the version text or bus name turns out to be, including the default branch of the switch. I'll drop the stale comment that warned about moving the numbers by hand.

Since the offsets are now purely outputs, the parameters should be out rather than ref. The two callers I'm touching pass locals commented as "not really needed here", which fits out. ConstructSectionHeaderV20, ConstructSectionHeaderV30 and the shared private method all switch together. ConstructSectionHeaderV10 gets the same signature for consistency. I still need to confirm that its body assigns both offsets on every path, or the compiler will reject it. I'll also search for any other callers of these builders that pass ref and update them.

The callers in the writer currently hard-code LogFileBusType.CAN when they build the V2.0 and V3.0 headers. The comment there says the offsets are taken as the same for every bus type. That is exactly the false assumption, so those calls need to pass cookie.BusType. Otherwise the header text would say CAN for an FD log, and the offsets would again fit the wrong name. The patching code that consumes these offsets converts character positions to stream positions; that needs a look to confirm it still adds the header's start position and any byte order mark the same way. The header content should be ASCII, so characters and bytes probably match one for one, but I won't assume it without checking.

Related changes elsewhere round out CAN FD support. The line builder needs to emit CANFD lines. The ASC error frame channel should follow the version's number base. The ASC reader should parse timestamps and busload with the invariant culture. None of that touches this file, though.

Tests should pin down, for each bus type and for both V2.0 and V3.0, that the substring at numMessagesOffset and at numCharsOffset is the 0x0000000000000000 placeholder. They should also check that the NumMessages and NumChars labels sit directly before those positions. A CAN FD case matters most, since that is where the old constants break. A round trip that writes a CAN FD log, patches the counts and reads the header back would confirm that the patched values land intact.